The table definitions for the 1000000 model version describe column types and index kinds through the shared type and index-kind constants. A versioned model should be a fixed snapshot of what the database catalog reports, so it should not move when those shared definitions are edited or reorganized. I want every table in this model set to state its column system type ids and index types as the plain numeric catalog values. The result must describe exactly the same columns, lengths, nullability and indexes as today, with no change to what the checker expects.

Right now each table constructor, such as the one holding FILLER as varchar(100), ID_STA11_DEFECTO and ID_STA83_DEFECTO, reads ModelSystemType.Id_Varchar, Id_Int and Id_Smallint for SystemTypeId, and ModelIndexType.NONCLUSTERED or CLUSTERED cast to int for IndexType. That ties this frozen model version to whatever those shared members resolve to. If someone later changes or moves them, the expectations for an old schema version shift without anyone touching these files, and that is the coupling I want gone.

I will write the catalog numbers directly: 167 for varchar, 56 for int, 52 for smallint, and 1 for the clustered primary key and 2 for the nonclustered unique index. These are the SQL Server sys.types and sys.indexes values, so the model reads like the catalog it is compared against. One option is to keep the constants and simply promise never to edit them, but that leaves the dependency in place and relies on discipline. Another is to copy the constants into a version-local class, but that adds one more thing to keep in step. Plain literals are the simplest snapshot. I keep the "(int)" before the index numbers so the form matches the generated pattern in the sibling tables, even though it does nothing.

The main risk is a wrong number. Before replacing anything I need to confirm that each literal equals what the old constant actually resolved to, since a mismatch would silently change what the checker expects. Names, MaxLength values (2 for smallint, 4 for int, 100 and 200 for the varchars), nullability, the index column lists and the comments about FILLER width and the missing foreign key all stay as they are. The same replacement has to happen in the other tables of this model set, including STA83, STA32 and STA84, so the whole version is consistent. I should probably search the version folder for any remaining references to the shared constants.

A test should build this table's model and check that each column's SystemTypeId, MaxLength and IsNullable, and each index's IndexType, IsUnique, IsPrimaryKey and column list, match fixed expected values. Ideally it also compares against the old constant-based results once, so the conversion is shown to preserve behavior.